The tutorial pointer scripts, PointerPower and its siblings, use two one-shot guards named `flag` and `flag_1`. The names say nothing about which tutorial step each one guards. Anyone reading or changing the tutorial flow has to trace each `if` to work out what it means. The guards should be named for the step they mark as done, with behaviour left exactly as it is.

In PointerPower, Update checks two `TutorialEnd` statics. When `SlidePower` becomes true and `flag` is false, it hides this pointer's sprite, sets `PowerIdle`, shows `PowerHandAnim` with its animation, and sets `flag`. When `SetAngle` becomes true and `flag_1` is false, it hides the hand and this sprite, starts `AnglePointerAnim` moving, and sets `flag_1`. The summary comment explains that the statics stay true, so the guards stop each block from running again every frame. The code works. The only problem is that `flag` and `flag_1` don't say which step they record.

I'm renaming them to `handShown` and `anglePointerShown`, which describe what each block has just done. I could keep generic names and lean on the comment, but the comment only says there is a guard, not what each one guards. The sibling pointer scripts (PointerWeapon, PointerAngle, PointerSlider) share the same pattern, so they get the same treatment. Each one's second flag is named for the pointer it reveals, or in PointerSlider for what it does. The fields are private, so no outside code should break. The order of statements and every `SetBool` call stay the same, so this needs no new test beyond a quick tutorial playthrough.